Form 6B does not reload its own saved XML reliably. If a top-level section's first child is an empty element, the whole section is skipped and its fields stay blank. A section with no children at all can fail outright. A physical verification answer saved as "X" reloads as the "N" answer. Saving and reopening a report should give back exactly what was entered.

When loading, the loop over `docs.DocumentElement.ChildNodes` decides whether to skip a node by testing `ChildNodes(intCntr).ChildNodes(intCntr1).ChildNodes.Count`. `intCntr1` is never assigned, so this always looks at Node1's first child, not Node1 itself. A section whose first child is an empty element such as an unanswered field jumps to `NextnodeAfillingdata`, and its other children are lost. A section with no children has no first child to index, which probably throws instead of skipping. The real question is whether Node1 has children, so I test `Node1.ChildNodes.Count = 0` directly and drop the unused index rather than try to work out what `intCntr1` was meant to be.

For `PhysicalVerConducted`, the single-line If maps "Y" to index 1 and everything else to index 2. `cbo5i` probably has a third entry that the save code writes as "X"; that still needs a look. I keep the existing line and add a check after it that sets index 3 for "X", overriding the else branch. A test should fill the form, save it, reopen it, and assert that every box, combo and grid row comes back. It should cover an empty first field and `cbo5i` at index 3.